The billable-hours report for advice cases leaves out active cases and still includes closed, archived ones. That is backwards. It should list hours for active, on-hold and office-specific phases and skip only closed cases, the way the other billable-hours reports already do.

The query joins activities, clients and cases. It keeps undeleted Advice cases for the selected default lawyers and drops pro deo cases. It then filters CasesPhase with DbFieldComparer.NotEquals against CasePhase.Active, and the comment above that filter admits it removes active cases. So the report drops the cases most likely to have open hours and keeps closed ones. The fix is to compare NotEquals against CasePhase.Closed. I am keeping NotEquals and not switching to an equals or in-list of allowed phases, because offices can define their own phases, and an allow-list would silently drop those. I also rewrite the comment so it states the real intent.

The other filters stay as they are. A test should build advice cases in the Active, on-hold, Closed and a custom phase, each with activities for a selected lawyer. It should check that only the Closed case is left out. It should also check that deleted and pro deo cases remain excluded.